The connection-point event helpers' Init methods are hard to read. They use throwaway names like tmp and tmp2, have stray double semicolons, and cast a value to the type it already has. The cleanup should make the lookup's intent clear without changing behaviour, and it should apply to every helper that repeats this pattern.

Today Init declares an IConnectionPoint named tmp and builds a Guid named tmp2 from a 16-byte array. It then calls FindConnectionPoint on m_ConnectionPointContainer with those two and stores the result in m_ConnectionPoint through a cast to IConnectionPoint. That cast does nothing, because tmp already has that type. Two statements also end in a doubled semicolon. None of this is a bug, but it hides what the code is doing.

I'll rename the variables to riid and ppCP to match the parameter roles of FindConnectionPoint, drop the stray semicolons, and assign ppCP directly. I won't touch the GUID bytes, the call order, or the ArrayList initialisation. A sibling helper in another file has the same Init with different bytes, so it gets the same treatment. Behaviour stays identical, so existing event wiring tests should still pass. At most, a test could check that m_ConnectionPoint is set after construction.